In the VaultPublisher code that queues the ExportPostProcess follow-up job, the local variable that holds the job description is misspelled as "jobDescripton". The name should be spelled correctly so the code reads cleanly and searches for "jobDescription" find it. The job that gets created must behave exactly as it does now.

The method builds a description string with String.Format from Tools.JobDescriptionECexport. It fills in the ExportPostProcess job type string, DiServer, DiCatalog and EcJob_id. The string goes into a local named jobDescripton, and that local is passed straight to the jobEC constructor along with jobParams and CompletedJob.Priority - 1. The misspelling does no harm at runtime. It only hurts readability, and a search for "jobDescription" misses this spot. The fix is a plain rename to jobDescription.

The local is used in only two places, its declaration and the constructor argument a few lines later. Both need the new name, or the code won't compile. Nothing else needs to change: it is a local, so no other file can refer to it. I'll keep the String.Format call, its arguments, the strBlock markers and the priority arithmetic exactly as they are, so the queued job comes out the same. A test adds little here. If anything, it would confirm that the created job's description still contains the server, catalog and EcJob_id and that its priority is still the completed job's priority minus one.